There is no way today to get the list of applications defined across every network of a CGate project. Callers that need it have to build the database address by hand. We want the CGate service interface to return that list as a database array for a given project path, such as "//name".

The interface already has SendDBGetCommandAsync and SendDBGetArrayCommandAsync, and both take a raw parameter address. A caller that wants the applications of all networks has to know the exact path under the project and write it out at every call site. That is easy to get wrong, and the knowledge ends up spread across callers. I'll add an interface member, SendApplicationListCommandAsync(projectpath). It returns the same IDictionary<string, string> shape as the array getter, so consumers handle it the same way. The service implementation can delegate to SendDBGetArrayCommandAsync with "{projectpath}/Project/Network/Application". No new protocol handling is needed, and the existing array parsing is reused.

The project path is taken as given, with its leading slashes, and is not normalised. That matches the doc comment. Any other implementers or mocks of the interface probably need the new member too, which still needs a look. A test should check that the call builds exactly that address from the project path and passes the dictionary through unchanged.